The input handler, like several other gameplay scripts, has needless casts and repeated work that make it harder to read. In the State query it reads the gamepad value a second time through reflection. Tidy this up without changing any input or gameplay behaviour.

When the handler picks the flip direction, it casts both the axis and Axis.Horizontal to int before comparing them. That is the same as comparing the enum values directly, so the casts only add noise. In the AxisState.State branch it calls field.GetValue(currentGamepad) and casts the boxed result to float. But currentState is already there, and the Positive and Negative branches use it. Returning currentState instead avoids a second reflection lookup and the unboxing. It also makes all three branches work from one reading.

This only holds if currentState is read from that same field on that same gamepad, with nothing applied to it that the State branch should not see. I still need to check where currentState is set and where the horizontal negation happens, so the sign is neither lost nor applied twice. A test should check that State still returns the same value on every axis, horizontal included, and that Positive and Negative still fire only on crossing the deadzone. I am making the same kind of tidy-up in the other scripts: dropping the redundant gameObject access, the throwaway array, the non-generic AddComponent, the bool cast and the doubled assignments.